The edit form for a content item fails while it is being built when no saved item exists yet. The Name and Description text boxes read their starting values from the missing item and throw. The form should open with empty Name and Description boxes, so new items can be entered.

Right now the Name and Description text boxes get their Value straight from Model.ContentItemtoSave.Value.Name and .Description. ContentItemtoSave is a nullable-style wrapper with HasValue, so reading .Value when it is empty throws during construction, before the form ever renders. The comments next to these boxes already say that only an existing, enabled, non-null Name or Description gets a node id, so the absent case is clearly expected. The initial Value assignment just doesn't honour it.

I'll guard each read with HasValue and fall back to null, which leaves the box empty. The sibling code for Code and for CheckOutDate on ShoppingCartToDisplay gets the same guard, so this keeps them consistent. The ValueNode lambdas still read .Value, but they are deferred. Whether their callers handle an empty model probably still needs a look. A test should build the form with an empty ContentItemtoSave and expect null values and no exception. With a populated item, the Name and Description values should pass through unchanged.